In JyugyouManager's setup, the GamenSelectManager object's local X position is reset through a throwaway local variable that adds nothing. This is a small cleanup: set the X coordinate to zero directly so the code is easier to read. Behavior must not change.

Right now the initialization code declares an int posX set to 0. It reads the localPosition of _gamenSelectManagerObj into a Vector3, assigns posX to pos.x, and writes the vector back. The posX variable is used nowhere else in that stretch. It just names a constant zero, which makes a reader go looking for some later change to it that never happens. I'll drop the local and assign 0 straight to pos.x. That fits how the surrounding code is written. Going through the Vector3 copy is still required, because Unity's localPosition returns a struct copy and its x cannot be set on the property directly. So the read-modify-write pattern stays.

Nothing about behavior changes. The int-to-float conversion of 0 gives the same value as before. The GetComponent lookup and SetActive(false) that follow are left as they are. No other files are being touched, and none could depend on this local anyway. No new test is needed beyond confirming that the object still ends up at x equal to zero with its y and z preserved.